The LastSold property on this inventory-group entity is typed as a nullable DateTime. Across the models, property types have drifted from the database schema. LastSold should match its column's actual nullability, so that reads and writes go through the entity cleanly and callers don't handle a null that cannot occur.

Right now LastSold reads and writes through GetColumnValue<DateTime?> and exposes DateTime?. It sits beside the long-typed InvGroupId and ProductId. The same pass over other models fixes the opposite case too. In one model BundleId, TaxRateId and PickedUpOn become nullable, and in another PurchaseOrderDetail's OrderQuantity changes from decimal to int. So this is a sweep that realigns property types with the schema, not a one-off choice. For LastSold the schema treats the column as non-null DateTime, so I make the property a plain DateTime and keep the same column accessor.

Making it non-nullable breaks callers that use HasValue, .Value, null comparisons or assign null. These probably still need a look and a fix wherever LastSold is used. The entity column definition for LastSold should also declare typeof(DateTime), and I need to confirm that. A test should load a row and check that LastSold comes back as a DateTime with no null-conversion error.